When a new label document opens while the editor window is not yet visible, the label does not fit the drawing board. Under a window manager the editor reaches its maximized size only after it is shown, so the board sizes itself too small. The label should fill the board properly once the editor first appears.

Today the document form fits the label once. In OnLoad it posts a ZoomToFit of _desenho to its own width and height through BeginInvoke. That handles a document added after the board is laid out. But when the parent editor (pai) is still hidden while the document is built, that fit runs against the editor's pre-maximize size. With a window manager the editor is maximized only after it is shown, so the board grows and the label stays small.

My plan is to pull the fit into a single AjustarEtiqueta method. OnLoad keeps posting it through BeginInvoke. In the constructor, if pai is not Visible, I add a one-shot Activated handler on pai that first unhooks itself and then refits. I take first activation rather than Resize because it comes once the editor is really on screen and maximized. Unhooking also means later activations won't undo any zoom the user has chosen. The IsDisposed guard stays in case the board is gone by then. It's also worth checking that the System.EventArgs qualifier can simply become EventArgs with a using System. A test should check that a board created with a hidden editor matches its label's fit after the editor is first activated.